After first setup, the app offers no way to change the scanner device type. A board first set up as G2 stays G2 unless it is set up again. Users need an options menu action to pick another device type, and the app should check the server before accepting the choice. The app must confirm with "Device Type was changed." The existing URL-change flow must keep working.

Today the connection test sets up a G2 board and logs in. It opens the check-connection menu and types an address where nothing listens, then expects "No server answers at". It then enters the real URL with the path in upper case and expects "URL was changed." I want the same session to go on and change the device type. The test dismisses the dialog, opens the new menu entry, selects IB, taps OK and expects "Device Type was changed." I am renaming the test to match.

I am reusing CheckURLActivity rather than writing a new screen, because it already checks that the server answers before returning. When it is given a DeviceType, it shows a spinner and disables the URL field. It always returns the spinner's selection with the URL, so the caller must compare it and act only on a change. An unknown stored type falls back to the first entry. Some things still need a look: the OnActivityResult branch that stores the type and shows the message, the menu and layout entries, and Common.ACTIVITYCHANGEDEVICETYPE.